Three battle popups are wrong or do nothing. In the day dungeon, the revival popup's Revive and Exit buttons have no effect: the loss is never reported to the server and the battle never ends. The boss battle result popup shows the boss's stored HP figures, not the HP the fight actually left. And when a mission's boss walks in, the boss entrance panel shows the boss battle's name and HP, not the boss that entered. Both buttons should report the loss, revived or left, and let the reply end the battle. Both boss popups should show the actual boss and its remaining HP.

Today Alet_Day_rivival_PopUp sets the icon and the fee against coin, and it enables Rivival_Button only when coin >= fee. It wires neither Rivival_Button nor Exit_Button to anything, so pressing either does nothing. The server expects a Battle_Fail_Select request: a=2 for revived with held coins, a=3 for giving up the daily battle. The battle's end comes through that request's reply. I will point each button's UIButtonMessage at this object, with one handler for both. The handler destroys the popup, which is the button's parent, and calls Battle_Fail_Select_Net_Req with 2 or 3 depending on the button's name and 0 as the second argument. Keying on the button name keeps a single method and matches how the popup's children are already looked up. A disabled Rivival_Button should not send its message, since UIImageButton.isEnabled is what gates it, though that is worth confirming.

Boss_Battle_Result_PopUp prints Boss_cur_HP / Boss_MAXHP. Those are probably set when the boss battle starts, so they do not follow the damage dealt. The live numbers sit on the Battle_Stat of RealDumMain's Monster_01 under "Dumi". I will read HP and MAXHP from there. That covers both state 2 (the world boss) and state 1 (a friend's or one's own boss), because the boss is Monster_01 in both.

Boss_Start_Panel_PopUp always uses Boss_Name and the stored HP. A mission can spawn its own boss mid-battle, and the panel should name that monster and show its Battle_Stat. I will add an optional GameObject parameter that defaults to null. Existing callers keep the BossInfo fields, and a spawning mission boss passes itself, so the panel shows the object's name and its HP/MAXHP. A named optional argument is lighter than a second method, because the popup setup is identical. The call site where mission monsters spawn still needs to pass the boss, and I need to look at where that happens.

Tests should check these cases. After a world boss loss, the result label reads the remaining HP over 5000. After a win, it reads "0/5000". In the day dungeon, tapping Rivival_Button sends Battle_Fail_Select with a=2, and tapping Exit_Button sends it with a=3. The banner then shows "lose", the day result is requested, and the result panel appears. When a mission spawns an Ogre boss with 500 HP, the start panel shows "Ogre" and "500/500".